The network test AI for the player's car does nothing. StartAI and StopAI are empty, and the class comment even admits that driving "comes with the multiplayer job". When a car is put into the spline-following test state, it just sits still, so multiplayer sync cannot be exercised with a car that is actually moving. We want the car to drive itself along its spline at a modest cruise speed once started. When stopped, it should come to rest with its inputs cleared.

Today the class has a State enum, an ntTestState, a spline, a controller reference and optional controller overrides (overrideControllerSetup, tireFriction, forceCurveShape), but StartAI and StopAI have empty bodies, so nothing ever feeds the controller. I plan to keep a started flag set by StartAI and cleared by StopAI. StopAI also zeroes throttleInput, steerInput and brakeInput when a controller exists, so the car does not keep rolling on stale input. The driving itself goes in FixedUpdate, because the controller is physics-driven. It returns early unless the AI is started, the state is FollowSpline, and both the controller and the spline are set.

For steering I look up the nearest TF with GetNearestPointTF and then interpolate a point lookAhead metres further on. I convert the distance to TF by dividing by the spline Length, clamped to at least 1 so a degenerate spline cannot cause a divide-by-zero. I turn that point into local space, take the atan2 angle, and normalise it by maxSteerAngle, clamped to ±1. Throttle is bang-bang against cruiseSpeed, reduced by up to half in sharp turns. This is simpler than a PID and good enough for a test rig. It probably still needs a look near the end of a non-closed spline, where TF goes past 1. The override fields are applied each tick only when overrideControllerSetup is on. A test should check that the inputs go to zero after StopAI and that nothing is driven outside FollowSpline.